When the forward walk that fills the bottom-left frame segments reaches no centre curve, it reports index 0, as if nothing had been consumed. It should report that every top curve was walked, so any continuation starts past the end instead of over again.

In the non-inversed branch, FillBottomLeftFrameInfo walks topCurves forward from indexToStartFrom. When it meets a centre curve, it returns ++i, the index just past that curve. If the loop finishes without a match, control falls out of the loop with returnIndex untouched. The summary says the result is then 0. That contradicts the "index just past the last curve walked" meaning. A caller that resumes from the returned index probably reprocesses the curves from the start, though that still needs a look. The fix is to set returnIndex to topCurves.Count right after the forward loop, so "no centre curve" reads as "all curves consumed". I also update the summary to say so. The same forward-loop pattern appears a second time further down, so it needs the same fix.

The inversed branch is left alone here. An empty topCurves list still yields 0, as before. A test should check three cases. A forward walk with no centre curve returns the curve count. A walk that hits a centre curve still returns the index just past it. The inversed path still behaves as it did before.